Both outputs on the calibration form have a "恢复默认比差" (restore default ratio error) button and a "恢复默认角差" (restore default angle error) button. The Out2 buttons are wired to click handlers whose names say they belong to Out1. Inside those handlers, the local command and buffer variables also carry an "Out_1" suffix. The names suggest Out2 is wired wrongly, or that the code only handles output 1. That misleads anyone reading or changing it. The handlers and their locals should have names that fit both outputs. Nothing about what the buttons do should change.

Right now Out1_Acqueiescent_Ratio_button and Out2_Acqueiescent_Ratio_button both subscribe to Out1_Acqueiescent_Ratio_button_Click. The two angle buttons likewise share Out1_Acqueiescent_Angle_button_Click. The ratio handler is already written for both outputs. It picks the register table with sender == Out2_Acqueiescent_Ratio_button ? 45106 : 45022. It reads the 84-register block, then writes it back as a 44-register chunk at Table and a 40-register chunk at Table + 44. The only thing tying it to output 1 is its name and locals like Request_Command_Out_1 and SendBuffer_grid_Out_1. Those names make the Out2 wiring look like a copy-paste mistake, when it is actually intended.

I could split each handler into separate Out1 and Out2 versions so the names line up. That would duplicate a large body, including the long default coefficient array and the serial read/write sequence, and the sender check already handles the difference. So I'll keep one shared handler per action. I'll rename both to a neutral Out_ prefix and drop the _1 suffix from the locals. For the angle handler I'll rename the method and its command object. It probably branches on sender the same way the ratio handler does, but I'll check that rather than assume it.

The designer file must change in the same step. All four Click += lines reference the handler by name, so a mismatch would break the build. I also need to look for any other direct calls to the old names elsewhere in the project. Behaviour should be identical, so a test should check two things. Clicking the Out1 ratio button still reads from and writes to the 45022 table. Clicking the Out2 ratio button still uses 45106. The angle buttons should still reach their handler for both outputs and send the same frames as before.